Users without the task-operation permission can no longer see the toolbar delete button, but the delete entry in the grid's right-click menu still appears for them. The context-menu delete should follow the same permission as the toolbar one, so unauthorised users are not offered delete anywhere.

Right now the permission check, `UserManagement.CurrentUser.GetPetmission("Galaxy.Client.HRPlus.Task.TaskOperation")` (the spelling of the method name is unclear but it is what exists), sets only `MenuDeleteButton.Visible`. `ContextMenuDeleteButton` is wired to the same `DeleteButton_Click` handler but keeps its default visibility. So the right-click menu leaks the action. I want one source of truth, so I'll derive the context item from the toolbar button rather than query the permission a second time. If these are ToolStripItems, as seems likely, I read `Available` rather than `Visible`. The `Visible` getter probably also reflects whether the parent is on screen, and at this point in setup the form likely isn't shown yet, so it could read false even for permitted users. `Available` should reflect only what was assigned.

A test should check two things. A permitted user sees both delete items. An unpermitted user sees neither, including when the context menu is opened after load. Whether `DeleteButton_Click` itself should also check the permission still needs a look.